The campaign level's shop can only be reached through the stall. That shop has a fixed stock of Paladin units, so it shows only the army tab. The shop window also has cards and coins tabs, but no place on the level opens the shop in the mode that shows every tab. As a result, nobody can buy a card or receive coins, and there is nothing to test those purchases against. A second shop spot is needed on the level that opens the full shop. Its army tab should show each unit's normal price, because no stock definition supplies one.

Right now Add hooks the shop window into the HUD and then builds one trigger, the Stall. The Stall is a trigger sphere on layer 2 under level.Triggers, and it carries a ShopDefinitions stock along with a ShopTrigger. Since ShopView receives a stock definition from it, it fills the army tab from that stock and keeps the cards and coins tabs out of sight. The card and coin buttons already exist and already have their ShopMessage targets, but no trigger gets them onto the screen.

ShopView appears to have a path for a shop opened without ShopDefinitions, the one it calls "from story board". On that path it shows every tab and treats stock as unlimited. So I don't need a flag or a separate window. I only need a second trigger that has a ShopTrigger and no definition. I'll name it "Market" and expose the name as a constant, because tests aim at it with tapat. It gets its own position in GameData, its own sphere built with the same layer, the same radius and the isTrigger setting, and it sits under level.Triggers. Add calls Market after Stall. I'm keeping it separate from Stall rather than giving Stall a parameter, because the two differ in more than the definition, and the saved stock is keyed on the stall's name and position. Those keys must not change.

There is one catch. Each unit item's price label is currently built empty, so it depends on a shop with stock to fill it in. The market has no definition to rewrite it, so it would show a blank price. I'll seed the label with the unit's Value from GameData.Units, looking it up by Type. If no unit matches, the label stays empty, which covers types missing from the roster. The stall still overwrites the text as it did before, so its behaviour doesn't change. The market's army tab probably filters units down to the hero's faction through GameMaster.IsUnitAdequateForPlayer, and that is worth checking in a test rather than assuming.

The header comment needs to describe the market. GameData needs MarketTriggerPosition, and it must be far enough from the stall that the two spheres don't both fire. Both use ShopTriggerRadius.

The test should open the market with tapat on a level where the hero has a known amount of gold. It should then check three things: the army tab lists Unit_Pesant with its price and no Undead units; clicking the cards tab and Card_ShopCard logs "card bought" and lowers the gold by ShopCardCost; clicking the coins tab and Coins adds ShopCoins. I'll also fold the reload check into the stall-purchase test, so the stall's saved stock stays covered after the market is added.